Two heroine outfit bugs need fixing. A saved equipment slot whose item ID is empty or no longer in the shop item data breaks drawing of that heroine when her parts are loaded. And equipping a heroine item while no heroine is on screen is dropped instead of being recorded. The heroine should load with a default part, and equips should always persist.

When parts are drawn from CharEquipData, the loop only skips the value "0" and then works with the ID. An empty string or an ID that ShopItemData no longer has still goes through, and looking it up in the dictionary probably throws, so the rest of the heroine never gets drawn. I'll check ShopItemData.ContainsKey(itemID) instead. That single test covers "0", empty and unknown IDs, and all three fall through to the default part. In EquipItem case 0, the guard also needs mainCharacters[chId].Count > 0. So with no heroine registered, the item is neither applied nor saved, and the set/part clearing that saves slots as "0" is skipped as well. I'll drop that condition and keep only the equipImg_w != "0" check. I'll still need to look at the code inside that branch to confirm it copes with an empty character list, probably by just looping zero times.

For the test, I'll seed CharEquipData[0, top] with "999999" before entering the game. Then I'll assert that the heroine is still in mainCharacters, that her top sprite2D is null, and that equipping "201003" afterward still shows w_201003 on her hair.